The texture preview and the sprite font both read settings from the global variables object that it does not offer today. The preview needs the picture and video background lists under the names it uses. The sprite font needs a switch that makes it show random digits. Both should work against the same data the settings already use.

Today the global variables object holds two arrays. One is `backgroundPaths`, the song list's background image paths, picked by SettingsController.BackgroundIndex. The other is `videos`, the preset background video paths. Both start as empty arrays. TexturePreview refers to these lists by two names whose meaning is unclear. The first is for the pictures and the second for the videos. Copying the arrays into new fields would let them drift whenever someone assigns `backgroundPaths`, as the preview test does. Renaming the existing fields would break every other reader. So I add read-only expression properties that forward to the existing fields. Any assignment is then seen at once, and an empty list shows up as empty rather than null.

The sprite font needs a plain public `randomize` bool. It defaults to false, so normal digits stay the default.

I still need to check which of the two names TexturePreview reads in each mode. A test should set `backgroundPaths` to a few pictures of different shapes, call ShowPageWithPreload, and pin down that the neighbouring slots get those textures with a scale matching each picture's shape.